The names of the document-type enumeration are ambiguous: which way a document flows (order from a customer or to a supplier, delivery note issued or received) is unclear, and one value uses an English name. The names should be clearer and consistent, with behaviour unchanged everywhere they are used.

In this browser filter, ForceWherePattern joins the named parameters "DocumentoOrigine" and "OrdineCliente". The "OrdineCliente" parameter compares TipoDocumentoDestinazione in SQLBuilder.STDCriteriTrasformazioneTeste with (int)TipologiaDocumento.OrdineCliente. That member is being renamed to OrdineDaCliente, so this line has to point at the new name or it will not compile. Other members are renamed at the same time: OffertaCliente becomes OffertaDiVendita, DDT becomes DDTEmesso, Intervento becomes RapportoIntervento, and Undefined becomes Nessuno. The same update therefore has to go through every file that uses the enum.

I am changing only the enum reference, not the parameter name "OrdineCliente". The pattern string refers to the parameter by that name, so renaming it would also mean editing ForceWherePattern, and nothing is gained. The filter compares integers against stored rows, so the renamed members must keep their numeric values. I still need to check that. A test should confirm that the cast value is the same as before and that the browser still lists only criteria whose destination is a customer order.